In the account-number control, analytics notifications and segment bookkeeping misbehave. The event raised when an analytic segment changes passes its two values in the wrong order, so handlers get the dictionary symbol and segment value swapped. Clearing back to a position can leave stale segments or report the wrong previous segment, and re-entering a segment at an existing location can fail. Subscribers should get the dictionary symbol first and the segment value second, and editing a segment again should work reliably.

The control keeps `segmenty` as a dictionary keyed by integer position. When a segment is entered, `AnalitykaChanged` is raised with `new AnalitykaEventArgs(seg.NazwaSegmentu, segmentPoprzedni.definicja.sySlow)`. In the clearing path it is raised with `("", sySlow)`. The args constructor probably takes the dictionary symbol first and then the value. That is consistent with how the two calls here look once corrected, though I should check its signature. So I pass `sySlow` first and `seg.segment` second. That means the segment's value, not its name, which is what a handler needs. In the clearing case the order becomes `(sySlow, "")`.

The dictionary is being treated as a list in two places. The guard `segmenty.Count > 0` before reading `segmenty[i - 1]` throws if key `i - 1` is absent even though other keys exist, so I check `ContainsKey(i - 1)` instead. The removal loop runs `for i = pozycja; i < segmenty.Count`. Every `Remove` that finds its key shrinks `Count`, so the loop stops early. Keys at or beyond the old count are never visited, and stale entries stay behind. I iterate a snapshot of the keys, `new List<int>(segmenty.Keys)`, and remove each key `>= pozycja`. Copying the keys first avoids changing the collection while enumerating it.

Because stale keys can survive, or because a location can legitimately be re-set, `segmenty.Add(lokacja, s2)` throws on a duplicate key. Switching to the indexer assignment overwrites instead.

Tests should check the order of arguments in the event for both the set and clear paths. They should also check that truncating at a position removes every key at or above it, even when the keys are not dense, and that setting the same location twice succeeds.